The MibConvert helpers ConvertToDouble and ConvertToInt take their result by reference. Every caller in the chart forms has to set up a variable first, and it is unclear from a call site whether the incoming value matters. These helpers only ever produce a value, so I want them to behave like the framework's TryParse methods: a success flag is returned and the parsed number comes back through an output argument. Every chart form that reads axis bounds, point counts or series indices from text must still build and behave as before.

Today every chart form calls MibConvert.ConvertToDouble or ConvertToInt with a ref argument and treats a false return as "leave things as they are". The axis-scale checkbox handlers parse both minimum and maximum before touching either axis bound. The limited-points handler parses straight into the NbPoints field and unticks checkLimitedPoints on failure. The series-visibility handler parses the checkbox Tag into nPlotIndex. Because the parameter is ref, callers must initialise the variable, which is why the code is full of "double newMin = 0;" lines. It also suggests the converter might read the incoming value, when it only ever writes one.

Since the helper's signature is changing to out, every call site across all the chart forms has to move with it, including those that qualify it as CYMETRA.MibConvert. Otherwise they stop compiling. The existing local initialisers can stay. They become redundant but are harmless, and keeping them keeps this edit purely mechanical. I am not adding a separate out overload next to the ref one. Two parallel forms would leave the ambiguity in place and invite mixed usage.

The behaviour on failure is the part that needs care. With out, the converter must assign on every path. A failed parse therefore probably overwrites the target with a default instead of leaving it alone. For locals that are discarded on return, that changes nothing. But the limited-points handlers pass the NbPoints field directly. A bad entry there may now reset NbPoints, not just untick the box, and whether that matters to the plotting code still needs a look. The textBoxNbOfpoints handler parses into a local under the mutex and only assigns NbPoints on success, so it keeps the previous limit. The Tag conversion can receive null from "as string", so the converter has to tolerate a null input.

Tests should check that valid text returns true with the parsed value, and that invalid or null text returns false without throwing. They should also cover the value assigned to the out argument on failure, so that callers relying on field contents are known. A build of the whole project confirms that no ref call site remains.